Known-type discovery for derived data contracts breaks in two ways. A serializable type that nests a class derived from itself sends the reference scan into endless repeated passes. And every serializer created by the operation behavior leaves its extra known types in the shared per-type cache, so they leak into later, unrelated serializers. Both need fixing, with tests.

CalculateReferencedTypes returns the cached HashSet itself for a type, and the cache comment says changes made by a caller show up for later callers. Both CreateSerializer overloads on the operation behavior take that set and UnionWith the caller's knownTypes into it, so the cache entry for the type grows with whatever one operation passed in. The fix is to copy the set into a new HashSet<Type> in both overloads. Copying once per serializer is cheap, and changing the cache to hand out copies would make every lookup allocate. The cache comment then needs to say that callers copy before adding. Separately, the scan gathers missedTypes and recurses while any remain. For a type whose nested class derives from it, that nested class probably keeps coming back as "missed" even though it is already in referencedTypes, so the passes never end. Removing already-known types from missedTypes before the count check fixes it.

The test should use a serializable class with a nested serializable subclass. It should assert that the scan finishes and includes the nested class. Then it should create a serializer with an unrelated extra known type, such as Guid, and assert that a fresh lookup does not contain it.